The timestamp-plus-random string used for bill numbers (DateTimeRandomString) sits in the static class that holds the string extension methods, although it is not an extension at all. It should live with the general string helpers, so code generating bill numbers finds it where the other plain utilities are.

Today DateTimeRandomString is a static property in the second class of this file, next to ToDateTime(this string), which only forwards to ConvertHelper. That class is about extension methods on string. The property takes no receiver, so it belongs in the first static class, which holds plain helpers such as the one that strips a trailing separator. I am moving it there, not duplicating it or making it an extension method. A copy would drift, and an extension on some dummy receiver would read oddly at call sites. The body stays exactly as it is: the current time formatted as yyyy-MM-dd-HHmmssfff, then "-" and a number from new System.Random().Next(1000, 10000).

Any caller that reaches it through the extension class's name will stop compiling. I need to search the project for references and point them at the helper class. Code that builds bill codes for records like the ERP prepayment bill probably uses it. A test should confirm the property is reachable on the helper class, and that its value matches the date-time pattern followed by a dash and a four-digit number between 1000 and 9999.